Our request handlers for DMS classes are not recognised as query request handlers by the EC persistence framework, so they cannot be passed to anything in the framework that expects one. They should be usable in both places. Our own copy of the related-search modifier flags should also stop clashing with the framework's.

Today the project's IQueryRequestHandler is a standalone interface whose only member is ExecuteQuery(WhereCriteria, ref int), returning an ArrayListDataSupplier. The persistence provider's ExecuteQuery gets a handler for each search class from the class factory and calls that method. No handler can go to framework code that takes Bentley.EC.Persistence.Query.Handlers.IQueryRequestHandler. So I make our interface extend the framework's interface. I keep our own ExecuteQuery signature because the provider and the handlers already call it. Replacing our interface with the framework's would break those calls. Every implementer now has to satisfy the framework's members too. I still need to check DefaultRequestHandler and the other handlers, and add whatever they lack.

This file also declares a flags enum, RequestModifier, with None, AtClosure, Recursively and SemiEager. It probably duplicates, and collides with, the framework's type of that name. I delete it here and let existing uses bind to the framework's type. Those uses still need a look, to confirm the values they rely on match. A test should check that a handler from the class factory can be assigned to the framework's interface, and that a query over several classes still merges their results.